In the plugin management window, installing or updating a plugin always ends with "… 已安装", even when the add-in then refuses to load the new files. The list has the same problem: any installed, enabled, up-to-date plugin shows "已启用", whether it is actually running or not. Users are told everything worked when it did not, and they get no hint why. The window should check the add-in's real load state after an install. It should report a failure together with the recorded reason, and the list should mark installed plugins that are not loaded as such.

Today `StateText` falls through to "已启用" for any row that is installed, not disabled and not at a different version from the latest. The install handler unloads the old copy, downloads, unpacks with `InstallPackage`, and calls `addIn?.RefreshPermissionsFromServer()` to rescan. After that it logs success and calls `SetBusy(false, r.Name + " 已安装")`. Nothing asks whether the rescan actually loaded the plugin. A rejection during loading, for example when the load manager's authentication step refuses the DLL, only reaches the log.

I plan to give the add-in a small query that returns whether the load manager has the plugin loaded, plus the last rejection reason recorded for it, or null if there is none. The load manager has to start recording that reason at the point where it rejects a plugin. The form then uses the query in two places. The row gets a `Loaded` flag that drives a new "未加载" state. The install path calls it inside the same `Task.Run`, right after the rescan, so it reads the state that rescan produced.

I considered throwing when the plugin is not loaded, so the existing catch would handle it. I'm not doing that, because the catch returns early and skips `RefreshListAsync`, and the list would then show stale versions. Instead I build a status string: "已安装" on success, otherwise "安装失败：" followed by the recorded reason, or "插件未能加载，详见日志" if no reason was recorded. I log that string, clear busy with it, and refresh the list. The refresh probably rewrites `_lblStatus`, so I set the label again afterwards. If `AddIn.Current` is null, `loaded` stays false and the status reads as a failure. A reason recorded by an earlier scan could also still be returned. Both cases deserve a look.

The test should run against a real `AddIn` that has a market session. It should install the sample plugin from the stub market server into the add-in's plugins folder, then assert on the final status label text and on the row's state column. Pumping until the session sync finishes keeps the rescan from running without a token.